The Pix "register a key" screen is never set up when it opens. It has fields for the request, the key text box and its input-type helper, but nothing creates them. The toolbar title is not set, the key-type choice does nothing, and the create button sends nothing. The screen should open with no key type chosen and the key field hidden. Picking a type should reveal the field. The button should check the choice and send the registration request, so users can actually register a Pix key.

The activity already declares mPixAddressKeyRequestDTO and mKeyEditTextInputManager, along with handlers such as Proceed. It likely also has KeyEditTextOnTextChanged, KeysTypeRadioGroupOnCheckedChange and ValidateAndProceed, but I still need to confirm those. It has no OnCreate, so none of that state is ever built and no listener is attached. The sibling Pix address-key activities (external claim request, claim received, delete request) have the same gap. I am fixing them together using one pattern: call base.OnCreate, then ActivityUtils.OpenFromTheLeft, then SetToolbarTitle(Resource.String.pix_title), then wire the views.

Here I create an empty PixAddressKeyRequestDTO. I find key_edit_text, wrap it in an EditTextInputTypeManager and attach its TextChanged handler. Then I hide its parent with ViewVisibilityUtils.SetParentVisible(…, false), because no type is chosen at start. I hook CheckedChange on key_types_radio_group and bind create_key_button to ValidateAndProceed. I hide the parent rather than just the EditText so any label or container in the layout goes with it. That assumes the layout nests it that way, which I should check.

A test should show that the field starts hidden, becomes visible once a type is checked, and that pressing the button with no type chosen does not send a request.